The cutscene scripts are full of mechanical clutter that makes them hard to read. In this breathing cutscene, every component access that freezes or unfreezes the player, toggles the MasterCamera and MCScroll components, turns off Aelita's collider, resets the camera rotation and distance, or tells the music object to play from remote is wrapped in a second pair of parentheses that does nothing. I want these statements read as ordinary C#, the same way the other cutscene scripts are being tidied. Runtime behaviour must not change.

Right now this script gets components by name or type, casts them with `as`, and then sets a property on the result. Every time, the cast sits inside an extra pair of parentheses: `((player.GetComponent("LPThirdPersonController") as LPThirdPersonController)).Frozen`. The outer pair adds nothing. The inner pair is the one that matters, because without it the member access would bind to the type name and not to the cast result. The same form shows up where the player is frozen at the start, where MasterCamera and MCScroll are disabled, where the companion's collider is turned off, across the whole hand-back block, and at the final `playFromRemote` assignment.

This is cleanup, not a bug fix. Nothing is broken, but the doubled parentheses make each line look more complex than it is. A reader may also wonder whether the grouping is hiding some precedence trick. The other cutscene scripts already use the single-paren form, for example in the MasterCamera and MCScroll toggles, so this file is out of step with them.

I'll remove only the outer pair and keep exactly one set around each `as` cast, since that set is what makes `.Frozen`, `.enabled` and the other accesses apply to the component. Removing both pairs would change the meaning or fail to compile, so that option is out. The code does suggest a bigger refactor: cache the MasterCamera, MCScroll and LPThirdPersonController references once instead of calling `GetComponent` repeatedly. That would change when lookups happen and could affect ordering if a component were added or removed mid-scene. I'm keeping this pass purely syntactic so it stays trivially reviewable. Switching to the generic `GetComponent<T>()` would read better, but it is the same kind of larger change, so I'm leaving it too.

On edge cases, `as` returns null when the component is missing, and the following member access then throws a NullReferenceException, exactly as it does now. Dropping redundant parentheses can't change evaluation order or null behaviour. The `if (targetMusic)` guard and the `GameObject.Find("/FadeInOut")` check stay as they are. So do the surrounding logic and the numbers: `preferredDistance = 8.0f`, `hRotation = 0.0f`, and the fade colour and timings.

Other files are getting similar tidying in the same pass: collapsed temporary vectors, dropped `(object)` and `(bool)` casts, and removed chained self-assignments. Those belong to the same cleanup but are independent of this script. Here I only need to make sure every doubled-paren occurrence is handled, so the file ends up consistent.

There's no meaningful unit test for redundant parentheses. The check is that the project still compiles, and that playing through the breathe trigger still does everything it did before: it freezes the player, hands the camera to the waypoints, parents Aelita to the spine with her collider off, then restores the camera and MCScroll, unfreezes the player with a forward move direction, fades in, and starts the remote music. Confirming the trigger still destroys its collider, so the scene doesn't replay, rounds it off.